The request and reply for a player's detail info (the profile page) are identified by bare numbers, 30010 and 30011, at each call site. Nothing in the code says what these numbers mean, and if the protocol ids change, every literal has to be found and edited by hand. The call sites should refer to the message ids by name.

Right now this file sends the detail-info request with NetManager.Instance.SendHttp(30010, …) and reads the reply in ReceiveGetPlayerDetailInfoMessage through receiveData.GetPacketBody(30011). The two ids only match up by convention, and the reader has to know what each number stands for. The same literals appear in another UI class that opens UIPlayerInfoPage, and 51109 is used for CSLeaveTeam on a socket send. So the problem is not limited to this file. OpDefine already has named entries for these messages, CSGetPlayerDetailInfoMessage and SCGetPlayerDetailInfoMessage, and I'll use those rather than keep private constants in each class. That gives one source of truth per opcode.

The behaviour should not change. The remaining SendHttp arguments (null, true, true, 2) stay as they are. The page is still opened only after a successful reply. A check worth doing is that OpDefine.CSGetPlayerDetailInfoMessage equals 30010 and OpDefine.SCGetPlayerDetailInfoMessage equals 30011, and likewise for CSLeaveTeam and 51109, so that the wire ids are unchanged. I'll also grep the project for other uses of these literals.